When the login includes the Posta database but Posta has no r_adresy row for the employee's kody.kod_posta, building the user info fails with a NullReferenceException. That user then cannot get their user info at all. In that case the phone and e-mail should come from kody instead, the same source used when Posta is not part of the login.

Right now, if connector.LoginInfo.Databases contains "Posta", I look up r_adresy by ID_ZAM using kody.kod_posta through ModelDataTable.SelectSingle, then read posta.TELEFON and posta.EMAIL with no check. SelectSingle returns null when no row matches, so the property access throws. The comment above the block already says so. The else branch handles logins without Posta and fills the contact details from kody. I'm keeping Posta as the main source and using kody.telefon and kody.email only when posta is null. That matches the fallback the non-Posta path already uses.

I could check for null once and jump to the else logic, but a small conditional at each of the two assignments keeps the structure flat. TrimNullable already handles null values, so a null kody.telefon or kody.email is fine. I'll update the comment to describe the fallback. A test should cover three cases: a Posta login with a matching r_adresy row takes Posta's values, one without a matching row takes kody's values without throwing, and a non-Posta login behaves as before.